The localization keys are hard to read and don't match each other. Some say where a string is used ("Label…", "Lbl…"). Some are bare codes like "CH". Others don't fit what they show: the ad loader uses a "close ad" label while an ad is loading. I want every key named for the text it shows, so lookups in the view models read plainly and the wrong-text mixups stop.

In the base view model, three messages build their text from keys that describe layout rather than content. CopyName wraps the name with LabelCopy and LabelCopiedToTheClipboard. The connection error popup uses LabelConnectionErrorTitle, LabelConnectionErrorMessage and LabelConnectionErrorButton. The interstitial path calls ShowLoading with LabelCloseAd, even though the loader appears before the ad is shown. The key names don't say what the user actually reads, so a wrong choice like that is easy to miss.

I'm renaming keys rather than adding aliases next to the old ones. Keeping both would leave two names for one string. CopyName moves to TheName and HasBeenCopiedToTheClipboard. The popup moves to NoNetworkConnection, TheApplicationRequiresNetworkConnection and Continue, and the loader moves to LoadingAd. The same rename runs through the other view models (country names, sort labels, billing toasts, Ok, Error), so the LanguageKey definition and every translation resource have to be updated in step. Probably the translations for LoadingAd and the new copy sentence need rewording as well, not just re-keying. A test should check that every LanguageKey value resolves to a non-empty string in each supported language, so a missed resource entry fails the test rather than showing a blank toast.